Some card screens break on ordinary input. Opening Card Management or Card Box Development for a lexicon folder that holds only non-database files, such as a text note, fails while the screen loads. Card Box Development also fails when every card box type already exists for the lexicon, because nothing is left to offer as a new box. In Card Management, adding list words with the pass field empty or non-numeric throws instead of asking for a number. Each screen should open cleanly with empty choices, and a bad pass should be refused with a prompt, not a crash.

The screens pick their first combo entry based on the wrong count. In Card Management, the lexicon handler sets `cboCardBox.SelectedIndex = 0` whenever `list.Count > 0`. Its own comment says that `list` counts every file in the folder, so a folder with just `read.txt` selects index 0 of an empty combo. Card Box Development probably has the same pattern in three places: it checks `boxes.Count`, `sourceCardboxes.Count` and `lexicons.Count`. In the new-box case, the existing box names are removed from `cboNewCardBox`, so the source count can be positive while the combo is empty. The fix is to test the combo's own `Items.Count` before selecting. That is the thing that actually has to be non-empty, and trying to filter the file list to match would just repeat the logic that fills the combo. Separately, `btnAddListWords_Click` calls `Convert.ToInt32(txtPass.Text)` and throws `FormatException` on empty text. I'll parse with `int.TryParse` and show "Enter pass value" when it fails, the same way the missing list name is handled.

Testing these is awkward under Mono. An exception thrown during `Show()` on load goes to the `Application.ThreadException` error dialog and never reaches the test, so a bare `screen.Show()` would pass even when it fails. I want a small helper that subscribes to `ThreadException` around `Show()`, unsubscribes afterwards, and returns whatever was caught. Tests can then assert it is null. I'll keep the handler attached only for that one call so it doesn't leak into other tests.

The existing quiz-screen test covers the non-database folder only for `frmCardQuizzes`. I'll widen it to loop over quizzes, box development and management. For each, it should assert that nothing was thrown on open, that the lexicon shows "Notes", and that re-firing `cboLexicon_SelectedIndexChanged` leaves `cboCardBox` empty. A second test creates all five box types (Hooks, Anagrams, Anagrams with Hooks, Anagram Hooks, List) for the sample lexicon, opens box development, and expects no throw and an empty `cboNewCardBox`.

For the pass value, the test needs `CloseMessageBoxes()` because the refusal now raises a dialog. It first adds list "At" with words "cat hat" and an empty pass, and checks that no list was stored (id 0). It then sets the pass to "80", adds again, and checks that `passing` is 80 and that the stored words are the alphagrams ACT and AHT. That pins down that a refused add leaves nothing half-written, and that a retry after fixing the field works.